When I ask the event factory for filtered map events ordered by a property, the property order is lost. Today I get the events back in id order. I want them returned in the order of the requested property, with the highest first when reverse is asked for.

The method filters `Globals.game_map.events.Values`, orders them by `property` (the key is negated when `reverse` is set), and then puts each one into a `SortedList<int, Game_Event>` keyed on `each.id`. That SortedList sorts again by id, so the ordering I just computed is thrown away. Callers always get id order, and the doc comment even says so. The keying also means two events with the same id would collapse into one, with the last one ordered winning. I don't need that dedup, so I'll collect into a plain `List<Game_Event>` in enumeration order and return it directly. A sorted dictionary keyed on the property would bring back the same collision problem, so I'm not using one.

The doc comment and the inline comment both need updating. A test should call `get_from_base` with a pass-all filter, `e => e.id` as the property and reverse set to true. It should assert that more than one event comes back and that the ids come out in descending order.